Registration forms sometimes fail to show the default department, doctor, referrer and religion when they load. Saving a registration can also lose its transaction partway, because a shared routine closes the connection the transaction runs on. Defaults should appear reliably, and saves should stay atomic.

In Button1_Click I currently check whether adocn is the same object as objFun.adocn. If it is, I swap in a fresh MySqlConnection before calling BeginTransaction, because GetNextId closes objFun's connection and that would end the transaction. That guard only helps this one form. SaveSqlWithoutCommit closes the connection too, and other forms share the same global. I'm moving the fix to startup instead: Module1 gives adocn its own opened connection built from objFun.conString. Once that's in place the guard here can never match, so I'll drop it. The existing check that reopens adocn when it is Closed stays.

The combos are bound by value, and I'm now assigning Long IDs and an integer literal to SelectedValue. That probably fails to match string-keyed items, so the selection is quietly lost. I'll assign CStr of each value and "1" for religion, and make the same change in SetDefaultValues and for the revisit ID. A test should load the form and check that each default is selected. It should also save a registration and check that the save rolls back or commits as a whole after GetNextId runs.